In the Dice class, the field that holds how many squares the token moves after a roll is named `j`. The name says nothing about what it holds, and it looks like a loop index next to `i`, which indexes `pm`. That makes the move logic in MovePlayer harder to follow, for example the overshoot check past square 100 and the exact-finish check. Please give the field a descriptive name and update its doc comment and the related comments to match. Game behaviour must not change.

Right now MovePlayer checks `selectedResult` against SideResults.G1 through G6 and sets the private field `j` to 1 through 6. The doc comment says that if none of the six faces match, `j` keeps its value from the previous call. After that, `pm[i].count + j` is compared against 100. If the total is greater than 100, the turn is lost with Move(0). If it equals 100, `pm[i].myplayer` is added to GameManager's winnerlist. The trouble is that `j` sits right beside `i`, which indexes `pm`, so it reads like a second loop counter rather than a step count.

The fix is a pure rename to `steps`. The declaration, the six assignments, both comparisons against 100, the doc comment and the note that ties the later face-to-Move chain to this mapping all need to change with it. I'm keeping the declaration exactly as it is: same int type, same default private access, still a field rather than a local. The "keeps its previous value" behaviour depends on it being a field, and folding the two if-chains into one helper would change structure, not naming, so both stay out of scope. Because the field is private, nothing outside the class should refer to it. Unity does not serialize a non-public field unless it is marked for serialization, and this one is not, so no saved scene data is lost by the rename.

For testing, behaviour must be identical. A roll of 4 from 97 should still leave the token on 97. A roll of 6 from 94 should still record a finish.